CANOpen address calculation gives the wrong StartAddr for a node. Today it ends up at the offset of the node's last counted PDO, and it stays stale for a node with no counted PDOs. StartAddr should always mark where the node's block begins, before its PDOs, timeout and parameters, however many PDOs the node has.

Right now, in the loop over nodes, StartAddr is assigned from this._addrCan inside the PDO loop, after the skip for Manual, NotConfigured and Disabled modes. Each counted PDO therefore overwrites it. With two or more counted PDOs it ends at the last PDO's offset, not the first. With none it is never written and keeps whatever value it had before. Anything that uses StartAddr to locate a node's data block is then pointing at the wrong place.

The fix is to assign StartAddr once per node, just before the PDO loop, at the same point where Node is set to the running address. At that moment _addrCan is exactly where the node's block starts. The skipped modes take no space, so they cannot affect this.

I also have to reword the comments, because they currently describe the old last-PDO behaviour.

A test should give a node two PDOs, run CalculateCANOpenAddr from zero, and check that StartAddr is 0. It should also cover a node with no counted PDOs.